The terminal settings dialog keeps reacting to terminal events after it has been closed. When it opens it subscribes to the shared entity event store for terminal changes, connects and disconnects. Those subscriptions are never taken back. Every closed dialog stays reachable through the store and keeps refreshing printers and flipping connection flags on state nobody sees, and the work grows each time the dialog is opened. Once the dialog closes it should take no more terminal events. The event store should offer a way to stop receiving events so that short-lived components can clean up after themselves.

Right now `TerminalSettingsDialog` calls `EntityEventStore.RegisterHandler` three times during initialisation. One handler is for `EntitiesChangedEvent` on `Terminal`, which calls `RefreshTerminalPrinters` through `InvokeAsync`. The other two are for `TerminalConnectedEvent` and `TerminalDisconnectedEvent`, and they set `IsConnected` on the matching terminal. The store keeps a list of delegates per event type. `RegisterHandler` returns void and nothing ever removes an entry, so each lambda, and with it the dialog instance it captures, stays in the store for as long as the store lives. The store outlives the dialog, so every open leaks one set of handlers, and those handlers keep mutating the old dialog's data after it is gone.

The cleanest fix is to have `RegisterHandler` return an `IDisposable` that removes that one handler from the list. It has to take the same lock as registration. An explicit unregister method that takes the delegate back is the other option, but the dialog would have to store each lambda in a field to pass the same reference later. A returned token avoids that and lets me keep the handlers inline. Removal works by delegate equality, which compares method and target, and each lambda has its own method and captures its own dialog, so the right one is removed. The interface `IEntityEventStore` has to change its signature too. Any other implementations or callers of it probably need a look, because existing callers that ignore the return value still compile, but a fake store would not.

In the dialog I collect the three registrations in a list and make the component implement `IDisposable`, disposing each registration in `Dispose`. The renderer calls that when the dialog is torn down. One edge case is that a handler may already be queued through `InvokeAsync` when the dialog closes. Unregistering stops new events and does nothing about work that is already scheduled, and that seems acceptable. Another is a close that happens before initialisation has registered anything. The list is simply shorter then, so `Dispose` still does the right thing.

The test should open the dialog and keep a reference to the printer dictionary the printer select uses. It then cancels, waits for the dialog to be gone, publishes a `TerminalConnectedEvent` for the dock terminal, and asserts that its `IsConnected` is still false.